Loading an oscilloscope view layout whose XML has no Version attribute fails with an exception instead of loading. Older or hand-edited layouts should load, be treated as version 1, and keep settings such as the update time, so that saved configurations are not lost.

Right now the layout loader starts with version set to 1, then reads node.Attributes["Version"].Value and only afterwards checks whether the string is null. When the attribute is missing, the indexer returns null, so reading .Value on it throws a null reference before the check can run. The existing comment even admits this. The fix is to take the XmlAttribute first and read its Value only if it is non-null. That way the existing fallback to version 1 actually applies, and int.Parse still handles real values. I prefer this to wrapping the read in a try/catch, which would hide genuine parse errors.

For the test, I create two Oscilloscope views through the plugin. I set UpdateTime on one to 200 ms, save it, and strip Version="4" from the XML. Then I load that XML into the other view and assert that UpdateTime comes back as 200. That pins down both parts: loading no longer throws, and the remaining settings still load correctly when the loader falls back to version 1. Both views are disposed afterwards.